Over GPIB, a message that BytesAvailable has already read ahead goes missing. ReadByte returns its first byte and throws the rest away, and ReadLine and plain reads go to the device again instead of returning what is pending. Reads after BytesAvailable should return exactly the bytes it counted.

In the GPIB session, BytesAvailable probably reads the whole reply into _GPIBBuffer to count it. ReadByte returns _GPIBBuffer[0] and then sets the buffer to null, so the remaining bytes are dropped. The Read and ReadString paths ignore _GPIBBuffer and call _Device.RawIO again, which means a read-ahead reply is never seen there. I want both paths to use the pending buffer first and clear it once they take it. ReadByte should keep the tail by moving the buffer forward one byte, and set it to null only when a single byte is left. That keeps null meaning "nothing pending", so the existing checks still hold. Holding a separate read position beside the buffer would also work, but shifting the array is less to change.

The test, run against the simulated instrument at address 5, covers three things. After BytesAvailable reports 6 for a reply, ReadLine should return "READY". Byte-by-byte reads of the counted length should equal "READY\n". One more ReadByte after that should throw, because nothing is left.